The management test suite has two gaps. The fuel trade screen is only reached through the investment tab's trade button, so the path players actually take, from the fuel alarm in the alarm list, is never exercised. There is also no coverage for viewing a company that is up for bid in M&A. That view should show the company's data message, mark the session as an M&A user and, after switching company, show "Red Crane Air" as "M&A User". Both flows should be covered, and neither test should leave state behind for the other tests.

Today FuelPlusAndFullStopAtTheTanksRoomAndTheCash logs in, opens management tab 1 and reaches FuelTradeVC through InvestmentVC.OnTouchTrade. That checks the tank-room and cash limits, but the alarm route into the same screen goes untested. I want the test to open AlarmVC from g.game_main_vc.Alarm and wait until alarm_list holds the entry with idx 12, the fuel alarm. Then it selects tab 0 and opens the fuel screen through OnGoAlarm, passing the index it finds with FindIndex. Seeded alarms are probably only listed again on a fresh login, so the test logs out before it logs in. Otherwise an earlier test could have cleared the fuel alarm already. The FindIndex lookup keeps the test from depending on where the alarm sits in the list.

Cleanup needs a change too. AlarmVC probably hangs under the main screen's root and not in whatever CloseAll tears down, so the finally block destroys it explicitly if it is found, then calls CloseAll and restores CompanyCash as it does now. Without that, a stray alarm screen could leak into later tests.

For M&A, OpenBidding already opens tab 2, waits for the list to hold exactly one company and checks it is "Red Crane Air". I am splitting that into OpenMnA so the new view test can reuse it. OpenBidding becomes OpenMnA followed by opening MnABiddingVC through OnBidCompany(0). I am not duplicating the wait and assertion in the new test.

The new test, CompanyUpForBidIsViewedAsAnMnAUser, calls OnViewCompany(0) and waits for a MessageMgr to appear. It asserts the text equals MessageContent[70] and that UserIDNum[1] is 2. Then it closes the message, calls ChangeCompany, and asserts the MoneyVC name and value fields read "Red Crane Air" and "M&A User". Viewing flips global state, so the finally block calls CloseAll, hides the company-change panel with showCompanyChange(false) and resets OtherUser.is_mna_user to false. Whether UserIDNum also needs resetting still needs a look. The assertions pin down the message, the user id and the MoneyVC labels together, so a regression in any one of them fails the test.